The block that adds the closed-notification hyperlink to a tab page stores its layout item in a variable called `item2`. The name says nothing about what the item holds and makes the code harder to read. The variable should get a descriptive name, and behaviour should not change.

Inside the branch that builds a `ClosedNotificationLinkControl` from `this.info.ClosedNotificationTranslation` and wires up `OnClosedNotificationLinkClick`, the code calls `tabPage.AddItem()` and keeps the result in `item2`. It then hides the item's text through a cast to `DevExpress.XtraLayout.BaseLayoutItem`, assigns the link control, and aligns the content to the bottom vertically and near horizontally. The `2` suffix hints at some counterpart item, but the name does not say what this one is. Naming it `linkItem` ties it to the link control it hosts.

This is a local rename only. The calls, the cast, the alignment values and the event subscription all stay exactly the same. Because the variable is scoped to this block, nothing else in the file or project needs to change. I should still check that no other local named `linkItem` is already in scope in the enclosing method, so the new name does not collide. No new test is needed beyond confirming the project builds and the link still appears at the bottom-left of the tab page.